The two firmware-resource lookup helpers are hard to read because of their local names. One tracks whether a firmware key matched once or more than once using flags called `first` and `second`. The other collects version strings in a list called `LS` and takes its hardware type as a parameter named `t`. Anyone maintaining the firmware-version logic has to stop and work out what these names mean. The wanted outcome is that these names say what they hold. Behaviour must not change: same matching, same uniqueness rule, same sorted version arrays, same callers.

The first helper walks the current-culture resource set and checks whether each key contains `FWver`. On each match it stores the value and sets `first`, and on any later match it also sets `second`. It returns the stored value only when `first` is set and `second` is not, and returns null otherwise. So the flags really mean "found at least once" and "found more than once", and the names `first` and `second` suggest an order that isn't there. I'll rename them `found` and `foundTwice` so the final condition reads as the uniqueness check it is. I'll keep the flag pair rather than switching to a counter. A counter would also work, but it changes the shape of the logic for no gain, and this is meant to be a pure rename. The `SD` dictionary that is declared there looks unused in the part I'm touching. I'll leave it alone rather than widen the change, though it probably deserves a look later.

`GetRes` switches on the hardware type. For each type it keeps keys with the matching prefix and strips a fixed-length prefix: 6 characters for the DMSv2 and DMSv3 cases, 10 for BTmod and D_X. It then turns underscores into dots, sorts, and returns the array. I'll rename the parameter `t` to `hwType` and the list `LS` to `versions`. The prefixes, substring offsets, the `continue` on non-matching keys, and the sort all stay exactly as they are.

Renaming a parameter can break callers that pass it by name in C#. Those call sites still need a check across the project, though positional calls are probably the norm. No other behaviour moves, so a test only needs to pin down the existing results. The lookup should return the value for a unique match and null for a missing or duplicate match. `GetRes` should return the same sorted version lists per hardware type as before.